The Active Directory lookup that fills the result list leaves its DirectoryEntry and DirectorySearcher undisposed after every search. Repeated searches should release those directory handles straight away, the same way other forms and PowerShell objects in the tool now release theirs. The results shown must stay the same.

Right now the search builds a DirectorySearcher around an inline new DirectoryEntry() with the filter and asks it to load "cn". Only the SearchResultCollection from FindAll sits in a using block. The searcher and the root entry are never disposed, so each search probably keeps an LDAP binding open until the finalizer runs. That matches the cleanup elsewhere, where dialogs like form14 and form19 get disposed and each old PowerShell instance is disposed before a new one is created.

I'll pull the DirectoryEntry out into its own variable so it can have its own using block. Disposing the searcher alone doesn't dispose the entry passed to it. Then I'll stack a using for the searcher and keep the existing using around the results inside both. The "cn" property request, the FindAll call and the loop that adds each result to resultListView stay the same, and so does the surrounding try. Nothing else in this method has to change. A test should check that a search still lists the expected cn values, and that an exception from FindAll still reaches the existing error handling.